The transport-protocol tests run the same multi-packet RTS/CTS exchange twice: once to check the connection-management sequence and again, in a separate test, to check what each CTS asks for. I want the second test folded into the first, so the suite stays shorter and quicker without losing any of the CTS checks.

The existing test already drives a transfer through RTS, two CTS and EOMA. It waits until `bus.Reposts` holds one entry, then asserts the control bytes 16, 17, 17, 19 on PGN 0xEC00. `CtsAsksOnlyForThePacketsThatRemain` builds its own pair of nodes and sends a 120-byte 0xEF00 message from 0x80 to 0x21. It waits for EOMA, then checks that the CTS messages ask for 16 and then 2 packets, starting at 1 and 17. That is a second bus setup and a second wait just to inspect messages the first test probably already produces.

My plan is to drop the separate test and its setup, and put its CTS assertions at the end of the first test, with a short comment saying what they check. This only holds if the first test's transfer has the same packet count and the same CTS windows, so I need to confirm that its message size gives 18 packets and that its CTS pattern matches. If it does not, the merged test will fail. By the time those assertions run, the first test's wait has finished and the four-message control sequence is already confirmed. The CTS filter should therefore see exactly the two CTS frames. This fits with the other test files, where overlapping tests are being merged or dropped in the same way.